The Tendering business-transaction files, starting with the base transaction for the bulk-action screen, carry a long `using` block. Most of those namespaces are never referenced, including Stereotypes, DocumentRepository, Security, SalesLead, Twiceit and SecurityMatrix. The clutter hides which modules the class really depends on and creates false coupling to unrelated areas like Sales and Twiceit. It also adds noise to reviews and analyzer warnings. The wanted outcome is that each file imports only what it uses, with no change in behaviour and a clean build.

The bulk-action base transaction imports a long list of namespaces that look copied from a shared template. The same bloated block appears in the opportunity-dossier base transaction, and a different bloated block appears in the larger service implementation files. Many of them have nothing to do with a transaction that always sorts by MODIFIED_ON_DESC. Examples are the Stereotypes, DocumentRepository, Security, GlobalConstants, Service.DataContracts(.Collections), Community.References, PreSales, Sales, SalesLead, SecurityMatrix, Twiceit, ReferenceData and TransversalEntities namespaces, plus the SecurityMatrix and Twiceit service contracts. None of these seem to supply a type that this file names.

The fix is to delete the unused directives and leave everything else untouched. I am not reordering or sorting the remaining usings, because that would make the same cleanup in the sibling files harder to compare. The directives I keep are Querybuilder, Collections, BusinessTransactions, SOA, the Tendering and References contracts, the Translator contracts and the rest. They probably cover the types the class body uses, but I still need to check each removal against the body.

Before deleting anything I have to look for extension methods. A `using` can be load-bearing even when no type from that namespace is named. Service.DataContracts or Helpers, for example, could supply LINQ-style or query-builder extensions. Deleting such a using would either break compilation or silently bind the call to a different overload. I also need to check whether identical simple type names in two namespaces were being resolved in a particular way, since removing one import could change which type binds. The real test is a full build with no new errors or warnings, plus the existing Tendering transaction tests passing unchanged. Because the generated IL should not change, no new behavioural test is needed.